The texture manager type that the generic resource loader is parameterised with goes by the abbreviated name TextureMgr. The rest of the codebase is moving to full "Manager" names, and some manager types have already been renamed. Callers in the UI scripts, this image-cycling component among them, need to refer to the renamed texture manager consistently so that the project compiles and naming stays uniform.

This component cycles images. In Update, once more than 2.5 seconds have passed since the last swap, it calls LoadUncompressed on ResourceMgr<Texture, TextureMgr>.Instance with the next name in showImgNameArr and groupId. The callback applies the texture, or clears it if loading finished after Stop, and then unloads groupId so that only the latest load is held. Clear does the same null-checked UnLoad. The only thing tying this script to the old name is the second generic argument. Once the manager type is called TextureManager, every ResourceMgr<Texture, TextureMgr> reference has to change, or the script no longer compiles.

I am replacing the type argument with TextureManager and leaving the call shapes alone. The null guards on Instance in the callback and in Clear stay in place for shutdown, and the load and unload order is untouched. The same substitution is needed in the level-up, equipment, other-player and dialog panels, and the dialog panel also moves from ItemMgr to ItemManager. Other references to TextureMgr probably still need a grep. A compile check is the main test, along with a quick manual run to confirm that images still rotate and that groupId is unloaded after each swap.